In the Tower class, the rocket tower's firing branch names its weapon object and Weapon component weapon_FLAMETHROWER / weaponObject_FLAMETHROWER. This looks like it was copied from the flamethrower branch and never renamed. Anyone reading or changing the rocket code is misled into thinking it handles flamethrower shots, which makes bugs in rocket launching, pipe alternation or damage reservation harder to find. The rocket branch's locals should have names that say they are rockets. Behaviour must stay exactly the same.

In this branch the tower instantiates weaponPrefab at its own x and y with z at -6 and parents it to itself. It gets the Weapon component and sets unitEnemyTarget and TargetCoordinateFloat from the target's centerFloat. The comment there says the rocket's damage is reserved on the target at launch. A switch on currentPipe then alternates the launch point between (XXX11, YYY11) and (XXX22, YYY22), and the code finally calls Init with the engine, UnitType, ability flag, velocity, radii and power values. All of this is rocket logic, but the locals are weaponObject_FLAMETHROWER and weapon_FLAMETHROWER. The likely cause is that the block was copied from the flamethrower case.

I'll rename them to weaponObject_ROCKET and weapon_ROCKET and touch every use inside this case: the parenting, GetComponent, the target assignments, both centerFloat assignments in the pipe switch, and the Init call. These are local declarations inside a case, so I need to check there is no clash with another case in the same switch. C# switch sections share one scope, so if a real flamethrower case declares weapon_FLAMETHROWER, the duplicate name in the rocket case may only compile now because of how the declarations are placed. That is worth a look. I also need to confirm that no use between the shown hunks, such as the damage reservation code after the comment, still refers to the old name. If one does, it would fail to compile. I won't rename anything wider, such as the prefab or the pipe coordinates, since that goes beyond fixing the misleading names.

Nothing should change at runtime. A check should confirm that a rocket tower still alternates pipes and reserves damage as before, and that the project compiles cleanly.